When the user cancels the certificate selection during a blank-signature cross-page seal, signing does not stop cleanly. It fails on the missing certificate and leaves the output file open, so the half-written file stays locked until the app exits. Cancelling should end the operation with a non-zero result and release the output file. The other seal routines should also release their files reliably, even when an error occurs.

In the blank-signature seal path, the code creates a signature stamper over `reader` and the output stream `os`, then calls `GetCertByMySelf()` and right away reads `CertBySelect.RawData`. If the user declines the certificate dialog, `CertBySelect` is probably null. That read then throws a null reference, and nothing closes `os` or `reader`, so the output file stays locked. I will check `CertBySelect` right after the selection call. If it is null, I close `os` and `reader` myself and return -1, which follows the method's existing int return. I do not call `stp.Close()` there. A signature stamper with no certificate or appearance set up would probably try to finish a signature and fail, so closing the underlying stream and reader directly is the more predictable choice.

While I am here, I also fix the close order in the annotation method and in the two `finally` blocks. Each of these closes `reader` before the stamper. `stp.Close()` writes the rest of the output and probably still reads from the reader while doing so, so I close the stamper first and the reader afterwards. In the `finally` blocks the stamper close keeps its own try/catch, so a failure there still falls through to closing the reader. A test should decline certificates, call `PDFAddQFSealByBlankSignature`, check for a non-zero result, and then open the `.out` file with `FileShare.None` to prove it was released.